Three things are wrong in the DXF reading and frame building code. In the CCBase frame path the top folding bar gets its join allowance worked out from the right bar's position, so its length comes out wrong whenever the two positions give different allowances. When CCBase mode is switched on, the lower horizontal info label is handled twice and the upper one is never touched, so the top dimension label stays in the wrong state. Glass panes built from DXF outlines have no normals set for either face, so they shade wrongly. All three should behave correctly.

Today the frame block calls CreateFrameDXF for the left, right and bottom bars, and each call passes GetFrameTRAddlength with that same bar's _barPosition. The top bar is different. It goes through CreateCCBaseFrameTRBar as a FoldingBar, but its allowance is computed from frm.rightBar._barPosition. The comment above that call even says so, which reads like a copy-paste slip rather than a deliberate choice. Nothing in the surrounding code suggests that a top bar should borrow a side bar's allowance. The fix is to pass frm.topBar._barPosition and to update the comment to match. The join types stay the same, and so does the 270 rotation.

The CCBase toggle block calls SetGameObjectCCBase and then SetInfoLineCCBase on the four edge labels. In both groups hDownInfoLabel appears twice and hUpInfoLabel never appears, while vRightInfoLabel and vLeftInfoLabel are both there. The intent is plainly one call per edge, so the second hDownInfoLabel in each group becomes hUpInfoLabel. I keep the order as it is. Calling the method twice on the lower label was probably harmless, so swapping the duplicate is the whole fix. I should still check whether hUpInfoLabel can be null for some frame types. The other labels are used without a guard, so I assume it is always assigned, but I want to confirm that.

The glass mesh builder fills the first VertexArray.Count entries of vertices with the outline. It then writes a second copy after them, pushed back in z by GlassDepthOffsetM. No normals are written for either copy, so lighting on the panes depends on whatever the Normals array already holds. I could call mesh.RecalculateNormals, but with two parallel faces it would only give the averaged per-vertex result. The layout is already known, so I set the normals directly: the first block gets Vector3.back and everything from VertexArray.Count up to Normals.Length gets Vector3.forward. That matches the front face at z = 0 looking toward a camera on negative z, and the offset face looking the other way.

For this to work, Normals must be allocated at the same length as vertices, and it must actually be assigned to the mesh after mesh.vertices. I need to check both further down. If Normals is shorter than the vertex count, the second loop stops early and the mesh assignment will complain. I should also check that the triangle winding for each half agrees with these normals.

A test should confirm several things. The top bar's allowance comes from its own position, and a frame whose top and right positions differ now gives a different top bar length. Enabling CCBase sets the state on hUpInfoLabel. A generated glass mesh has back-facing normals on the front block and forward-facing normals on the offset block.